The built-in reports code calls several helper routines by names that no longer match the names the helpers are declared under elsewhere in the `BuiltinReports` partial class. Because of that mismatch, the folder-permission reports and the "subfolder differs from parent" vulnerability report cannot build or run. The call sites should follow the helpers' current names so the project compiles again. Report behaviour must stay exactly as it is: the same per-folder evaluation, traversal order, root-folder skipping and storage of effective permissions.

The report routines delegate to five helpers. One computes the all-accounts value once per folder, before the loop over `Accounts.Keys`. One prepares `strPath`, `strDBName` and `blndenied` before the `Where 1=2` schema query is built. One is called with `ep` and each subfolder before `GetFolderObjectDifferentPermissionsFromParentFolder`. One fills `convertedACEs` from `dir2` and `ShareFolder` after the access rules are read. The last stores effective permissions after `StoreFolderProperties` returns True. Today these calls use the names `ExtractEffectiveAllsHeavAccess`, `ConvertDeniedPermissionstoOriginalVaue`, `GetFolderInheritance`, `GetIsFolderInherited` and `StoreEffectivePermissionsForThreatSharesandFoldersSQL`.

The helpers are probably declared in another part of this partial class under different names now. These call sites still use the old names, so the build fails. The fix is to point each call at the helper's current name: `GetInitialPath`, `GetLocationPath`, `ShowDetailedProgressTrack`, `GetFolderOwner` and `GetProcessUserAndGroupFromAceList`. Several of these names do not obviously describe what the code at the call site expects. For example, the routine called per subfolder before the parent comparison would now be named as a progress display. It is unclear why the helpers are named this way. I will check each declaration to confirm its parameter list and by-reference semantics match the current arguments before relying on it.

I am updating the call sites rather than adding thin wrappers that keep the old names. Wrappers would leave two names for each routine inside the same class and would hide which one is real. Renaming the helpers back is also out, because other callers may already use the current names. Changing only the callee name keeps every argument, its order and its position in the control flow exactly the same.

Some details could shift behaviour if the signatures differ. `strAllAccountsSType` is filled once per folder and then reused for every account row, so the new target must still take it by reference. The same applies to `strDBName` and `blndenied` before `strMainQuery` is built, and to `convertedACEs`, which feeds both `StoreFolderProperties` and the effective-permission store. VB identifiers are case-insensitive, and overloads resolve by parameter shape. So I need to make sure no other overload with the same name and a compatible signature quietly captures these calls. The traversal paths also have to stay as they are. `String.Equals` is ordinal and case-sensitive, so the root is skipped only when a subdirectory is spelled exactly as `ep`. The early `fsTfN = True` / `Exit Sub` exits run before the per-folder helper call.

Beyond this file, I need to search the whole project for any remaining uses of the five old names, including other partial-class files and any late-bound or reflection-based calls. Those would fail only at runtime, not at build time. If any helper is also public and used by other assemblies, those callers need the same update.

A test should check that, on a fixed folder tree, the subfolder-versus-parent report produces the same rows as before. It should cover a root scanned once, subfolders at both recursion levels, and a root spelled identically to `ep` being skipped. It should also confirm that effective permissions are written only for folders whose `StoreFolderProperties` call succeeded. Finally, it should confirm that every account row in a folder carries the same all-accounts value, computed once per folder.